The camera-follow trigger compares each of its follow flags against a throwaway local set to true before picking a platform. This is noisy and obscures the intent. The trigger should simply test the flags directly, with camera switching behaving exactly as it does today.

Right now `OnTriggerEnter` declares a local `bool val = true` and then checks `cameraFollow1 == val`, `cameraFollow2 == val` and `cameraFollow3 == val` to decide which `followPlatform` method to call on the `cameraWithYoffset` controller of the object found as "cam2". Comparing a bool against true is the same as testing the bool itself, so the local adds nothing except a reader wondering whether `val` ever changes. It never does. I am dropping it and testing the three flags directly.

I am keeping the three independent `if` checks rather than an else-if chain, because more than one flag can be set and each set flag should still trigger its call. Behaviour stays the same, including the existing risk that `GameObject.Find("cam2")` or `GetComponent` returns null, which the comment already warns about. A test only needs to confirm that a Player entering the trigger calls exactly the follow methods whose flags are set.